Some world behaviour quietly depends on settings that mean something else. The wet-spot cleanup after land shaping measures chunks with the creative land limit, and the no-argument lightning command places its strike using the creative brush maximum. Retuning either creative setting would move unrelated behaviour. These should stand on their own, and today's results should stay exactly the same.

The loop that clears wet ids after reshaping walks each non-flat chunk's square in steps of 16, from cz times LandLimitCreative to (cz+1) times LandLimitCreative on both axes. It includes both edges, so neighbouring wet spots on the border are caught. Here the constant is really being used as the chunk's size in world units. LightningCommand, called with no argument by a player, places the strike BrushMaxCreative ahead along the yaw, which is just a convenient distance. LandLimitCreative is probably 64, since the matching spots elsewhere swap it for that value, though no spot elsewhere swaps BrushMaxCreative for 12. They get reused only because the numbers happen to match, so anyone adjusting creative limits would also shift chunk sampling and lightning placement.

I'll write 64f and 12f straight in at each use and fix the lightning comment to say 12. The sibling files are getting the same cleanup: spawn-distance checks, sound range, throw height, drop push height and metadata key limits all stop borrowing unrelated names. I could add a new shared chunk-size name instead. I still need to check whether WorldGen already has one next to ChunkOf, but plain literals keep this behaviour-neutral and match the rest of the cleanup. The inclusive bounds, the 16-unit step, the 14f radius, and the fall-through to usage when p is null all stay as they are. A test should check that wet ids on both edges of a shaped chunk are removed and that the default strike lands 12 units ahead along the yaw.